Matching two word lists whose hits produce many matches (for example, with a wide match width) makes the search window crawl. Every match is posted to the window's thread separately and appended to the matches list one at a time, and the hits list also repaints on each batch it adds. The matches list should fill quickly and stay responsive even when thousands of matches arrive, with the same matches listed as before.

Right now `searchHandler` gets `SearchStatus.Match` on the match thread and, when `InvokeRequired`, calls `BeginInvoke` once per match, re-entering itself to reach `AddMatch`. With a large match width that means one queued message per match and one ListView insert and repaint each, which is what makes the window slow. I'll keep a queue of pending matches guarded by a lock. The match thread enqueues, and it posts a single `BeginInvoke` only when the queue goes from empty to one item. The UI-side drain wraps its loop in `lstMatches.BeginUpdate`/`EndUpdate` and keeps dequeuing under the lock until the queue is empty. The lock is held only for the dequeue, never while calling `AddMatch`.

The edge case is a match that arrives while a drain is running. Either the drain sees it before it breaks, or the count goes back to one and a new invoke is posted, so nothing is stranded. Because the branch now always calls `BeginInvoke`, it relies on the window handle existing, which it should during a search. I'm also wrapping the hit list's `AddRange` and column resize in `BeginUpdate`/`EndUpdate` for the same reason. A test should clear the matches, run the match at widths 1 and 20 over two words, pump events, and check that the wider width lists more matches, so that the batched path actually delivers everything.